Two things misbehave. Reading near the end of the data hands back a buffer padded with zeros, so a typed read such as a 32-bit value quietly returns garbage. Setting a new RC4 key keeps the old position in the keystream. Short reads should return only the bytes that exist, and a new key should start its keystream fresh.

In the reader, both the read path and the peek path allocate a buffer of the requested length and call `_fStream.Read` once, ignoring how many bytes it actually delivered. Near the end the tail stays zero, and a single `Read` may deliver fewer bytes even when more data is there. Switching to `_bReader.ReadBytes(length)` loops until it has the full length or the data ends, and returns only what it got. Callers that convert a short buffer to a typed value should then fail. That is probably what makes `ReadUInt32` throw, but I still need to check the conversion path. The RC4 `Key` setter rebuilds the table but leaves `IndexI` and `IndexJ` where they were, so the new key's keystream starts mid-stream. Zeroing both before `GenerateTable` fixes it.

Tests should pin down both fixes. For the reader, a two-byte big-endian reader should return exactly {1, 2} from `PeekBytes(4, true)`, and `ReadUInt32` on it should throw. For RC4, reuse the instance that was already used to encrypt, set the key "Key", and transform "Plaintext". The output must match the known first-byte keystream result, which proves the indices were reset.